The call divert view model has its own private helper that strips the country dial code from a divert number before formatting it. That logic belongs in one shared place, so dial-code stripping behaves the same wherever numbers are shown next to a separate dial code.

Right now the formatting method handles a divert with a non-null Value by calling the private static RemoveDialCode. That helper returns the number unchanged when the dial code is null or empty or when the number does not start with it (ordinal comparison). Otherwise it drops the prefix. The result goes into CALL_DIVERT_FORMATED_NUMBER along with the type and divert.Country?.DialCode. Keeping this in a private method invites copies elsewhere that drift apart. So I am moving the call to PhoneNumberExtensions.RemoveDialCodeFromNumber and deleting the local helper.

I have to confirm that the shared method keeps the same semantics. It must be a no-op for a null or empty dial code, since Country can be null here. It must also use an ordinal prefix match and remove only a leading dial code. If it behaves the same, the displayed text does not change. A test should cover three cases: a number that starts with the dial code, a number that does not, and a null country.